The user-info helper class in the PassComment namespace, AllUserInfos, is hard to read. It keeps the member number it was built with in a field called `p`. Its overloads that take an explicit member number name that argument `pp`, and the XML doc comments say the same. Nothing in those names says they hold a user's number. I want these names to say what they hold, so the class reads like the rest of the codebase being tidied. Behaviour, public method names and signatures by type must stay exactly as they are, so every caller keeps working unchanged.

Today AllUserInfos holds a single int field named `p`, set through the one-argument constructor and defaulting to 0. The parameterless methods use it to look up a Pass_UserInfo record by primary key. They return its Pass_Name if that is non-null and otherwise fall back to the User record's UserName. For the image they return Head_Img, or a fallback path when it is null. The overloads GetName(int pp) and GetUserImgUrl(int pp) do the same work against an argument instead of the field. The logic is fine. The problem is only that `p` and `pp` tell a reader nothing, and the param tags in the doc comments carry the same opaque names.

I'll rename the field and constructor argument to `userNumber` and the overload parameters to `number`. That matches how the rest of the code talks about members: Session["UserNumber"], Pass_Number, Number on the user model. The constructor keeps its `this.` qualification, so the same-named parameter and field don't clash. I'm choosing not to go further, for example caching the result of `GetInfoByPK` instead of calling it twice per branch, or merging the overloads so the parameterless ones delegate to the int ones. Either would be reasonable, but both change the calls made to the data layer, and I want this pass to be a pure rename that is easy to review. I'll note the repeated lookups as a possible follow-up.

Edge cases are about names, not behaviour. The field is private by default, so renaming it cannot break outside code. Parameter names are part of the public surface, though, for anyone calling with named arguments such as `GetName(pp: 5)`. That usage is probably absent in a code-behind project, but I should search the solution for `pp:` before committing. The doc comments must move with the parameters, or the XML docs will warn about mismatched param names.

Nothing else has to change for this to compile, since method names and signatures by type stay identical. The same cleanup is happening in neighbouring classes: IsLogin, the password page, registration and activation. This is part of the same readability sweep, and I'll keep each of those edits equally behaviour-neutral.

A test here should pin behaviour, not names. Build an AllUserInfos with a known member number, then check three things. The parameterless name lookup and GetName with the same number return the same string. That string is Pass_Name when one is set and UserName otherwise. GetUserImgUrl returns Head_Img when present and "/Public/Images/noUserimg.jpg" when it is null. If these pass before and after the rename, the rename is safe.